The credit and withdrawal screens, and the code around them, reach every manager through long spelled-out singleton wrappers such as TSingleton<FloatMessage>.S or TMonoSingleton<UIMgr>.S. This makes simple calls hard to read. It also makes each caller depend on whether a manager is a plain or a MonoBehaviour singleton, so changing a manager's base would break every call site. I want every call to reach a manager through the manager's own type name, in the same way throughout the project. Behaviour must not change: the same instance, messages, panels and events.

Today every manager access in this panel names the singleton wrapper explicitly. The invite record is fetched with TSingleton<CreditServerMgr>.S. The close event goes out through TSingleton<EventSystem>.S. The invite threshold is read from TSingleton<CreditRemoteConfMgr>.S. Every warning in the withdraw click handler goes through TSingleton<FloatMessage>.S, panels open through TMonoSingleton<UIMgr>.S, and the WeChat login goes through TSingleton<WeShareMgr>.S. The same pattern runs through the real-name submit panel, the reward classes that open GetPropertyPanel, and the server manager's response handling.

The trouble is mostly noise and coupling. Whether a call reads TSingleton or TMonoSingleton depends on how that manager happens to be implemented, which the caller should not have to know. If a manager ever moves between the plain and MonoBehaviour base, every caller would have to be edited. Writing UIMgr.S, FloatMessage.S and so on states only what the caller cares about.

I'll rewrite the call sites to use the type name directly and leave the surrounding logic alone. I could keep the generic form and add per-file using aliases, or cache each manager in a field. Aliases would repeat in every file, and a cached field could outlive a MonoBehaviour singleton that is destroyed and recreated. Plain type-name access has neither problem. This only works if X.S reaches the same static that TSingleton<X>.S or TMonoSingleton<X>.S does. In C# a static member of a generic base is reachable through the derived type's name. If each manager derives from its wrapper with itself as the type argument, the two spellings compile to the same member. I still need to check that every manager touched here (CreditServerMgr, CreditRemoteConfMgr, FloatMessage, EventSystem, UIMgr, WeShareMgr, DataAnalysisMgr) actually derives that way and does not declare its own S that would hide the base one.

EventSystem needs a look for name clashes with UnityEngine.EventSystems. The type was already named as the generic argument before, so any ambiguity would already have existed and should resolve the same way now. I also want the order of calls to stay the same in every place. The withdraw checks must still run in order: agreement toggle, fetch in progress, WeChat binding, CanWithdraw, and points against needPt. Each still shows its message and returns. The branch on m_LittleCash and m_IsInviteOk must still choose between LittleCashCommitPanel, CreditWithdrawCommitPanel and CreditWithdrawConfirmPanel. In the real-name panel, CreditServerConnectPanel must still open before WithdrawRequest is sent, so its timeout and events are ready for the reply.

This is a project-wide edit, not a change to one file. Every remaining TSingleton<…>.S and TMonoSingleton<…>.S call site needs the same treatment so the style is consistent. A search for both patterns should come back empty once I'm done. Since only the spelling of the call sites changes, the DataClassHandler<…>.data accesses stay as they are.

For verification, the first check is that the project compiles with no new ambiguity errors. A test should also pin down that X.S and the old wrapper form return the same reference for each manager, so no second instance is created. Finally, running the withdraw click through each failing condition should still show the same message text and open the same panel as before.